In EffectAssetManager.PreLoadAsset, the array of effect prefabs loaded from AssetLoader.EffectPath has the misspelled, vague name ojbs, which is hard to read. It should get a clear, correctly spelled name that says it holds prefabs. This is part of a wider cleanup of unclear local names, and behaviour must stay exactly the same.

PreLoadAsset loads every GameObject under AssetLoader.EffectPath with Resources.LoadAll into a local called ojbs. It calls GetAsset on each item's name and sets the coinEffectPool entries. It then waits 0.02 seconds per loaded asset, using that array's Length. The name ojbs is a typo of "objs", and it does not say what the array holds. I am renaming it to prefabs, since Resources.LoadAll<GameObject> returns prefab assets. Other local names, such as scs, mcs and flag in other scripts, are getting the same kind of cleanup.

The variable is local to the coroutine, so the rename touches only its declaration, the foreach, and the WaitForSeconds expression. Nothing outside the method can see it. The load call, the GetAsset loop, the pool counts of 6 and 4, and the 0.02f-per-item delay all stay as they are. I am not adding a test for a pure rename. Compiling the project and checking that effects still preload is enough.